The LinkedDataItem code, and the helpers it uses for plans, sort orders and XML, is hard to read and review. It calls members such as abc, abd, acj, dab and a long run of SqlHelpers fields (ams, amu, anv, aph and others) whose names say nothing about their purpose. Anyone changing the XML save and load, plan cleanup or error reporting has to look up each one. Please give these members descriptive names across the project. Behaviour must not change: the saved XML, the error messages and plan handling should stay exactly as they are today.

LinkedDataItem is easy to follow in structure but hard to read in detail. SaveToXMLNode writes a fixed set of child elements: the DB link, the value link, alias, name, caption, expression, required and default flags, format, tooltip, fields and relations. Every tag name comes from an opaque SqlHelpers field such as ams, amt, amu, amx, amy, anv, amz, ana, anb, anc, ane, anf or anx. LoadFromXMLNode reads the same fields back. The plan is released through plan.abc() and copied in Assign through Plan.abd(Context). The prepared fields come from Plan.dab. The alias check in the build path calls Parent2.SortOrder.acj(Alias). The error paths pass fallback texts named aph, apt and aps. None of these names says what the member holds or does.

The fix is to rename these members in place to names that state their role. The release call becomes Release. The plan copy becomes CloneTyped, which fits because its result is assigned straight to plan with no cast. The plan's field list becomes Fields and the sort-order lookup becomes ContainsName. The XML tag fields get names such as XmlDBLinkTag, XmlPathItemTag, XmlCaptionTag and XmlRelationsTag. The fallback messages become UnknownNameText, NoConnectionSourceText and MissingProviderText. I am not adding wrappers or aliases that keep the old names alive. That would leave two names for every member and the confusion would remain. A clean rename lets the compiler find every use.

Nothing in the logic moves. The expression is still written only when HasPlan() is true. IsRequired and IsDefault are still set only on an exact match with StringTable.cup(23070). Fields are still saved only when Fields.Modified is set. Assign still releases its own plan before cloning the source's, so the two objects never share a plan. The StringTable.cup ids passed to GetText stay the same, so only the fallback argument's name changes. The renamed SqlHelpers fields must keep their current string values. If a tag string changed, XML saved before the rename would no longer load. I will check the declarations directly rather than assume.

The same members are used outside this class, so the rename has to run across the project. IdentifierPath and IdentifierPathList throw with the unknown-name text. IdentifierPathList also uses the path-item tag and the XML load error text. DatasourceReference calls the sort-order lookup and reads Datasource.daa, which becomes MetadataItem. ItemCollection calls sortOrder.pw() (to ReleaseItems) and SortOrder.ace (to CreateXmlElement), and it sets item.dkn (to ObjectLink). It also uses the metadata, filter, sort-order and group tags. MetadataComponent calls qc() on schema lists (to ClearChildren) and uses several message texts. Other callers probably exist too, and a full build will flush out any that are missed.

There is one edge case to watch. A new name like CreateXmlElement or ReleaseItems may already exist on a base type or sibling. It could then hide or overload something unintentionally. For each renamed method I need to confirm the new name does not collide with an existing member of the same signature in the hierarchy.

For tests, the key invariant is that the XML format is unchanged. One test saves a LinkedDataItem with every optional part filled, including caption, format, tooltip, a modified field list and relations. It then compares element names against a known document and reloads it to check each property round-trips. A second test checks that Assign gives the target its own cloned plan when the source has one, and releases the old one. A third test triggers the unknown-name and missing-provider paths and checks that the BuildException messages match the current text.